The code that uses the shared device enums no longer agrees on their member names. Different files spell the same remote connection-security state as Ok, Enabled, Secure or Encrypted, and its opposite as Unsecure or Unencrypted. The "no device type" default and the association-method values are also named in more than one way. I want every reference to use one consistent set of names, with security expressed as automatic versus manual connection. This matters because the SDK and the WusbLite UI should build against the same enum definitions. The auto-connect checkbox, the compound-device handling and the association bookkeeping should all keep behaving as they do now.

In this file, the compound-device enumeration starts deviceType at UsbDeviceType.Unknown, and the later routine does the same. When a compound child is added to an existing remote whose ConnectionSecurity is Ok, the code sets the status to Initiating and then straight back to Ok. That probably exists to re-raise the change notification. A newly created remote server is given Ok. A device whose MethodAssociated is NotAssociated is marked PriorAssociation, and an existing method is left alone. Elsewhere, the same "auto-connect on" state is written as Enabled in the checkbox control, Secure in the WusbLite toggle logic, and Encrypted in the adapter manager's limit-to-one code. The names have drifted apart and probably no longer match the enum definitions.

I am settling on the names the enums should expose. Ok, Enabled, Secure and Encrypted become Automatic. Unsecure and Unencrypted become Manual. The empty device type becomes Invalid. NotAssociated becomes Unknown and PriorAssociation becomes PrePaired. I prefer renaming every use over adding alias members with duplicate values. Aliases would keep the ambiguity alive, and comparisons and switch statements would be harder to read. Here I only swap names. The Initiating-then-back toggle and its condition stay as they are, now built around Automatic.

The risky spots are semantic rather than syntactic. I still need to confirm in the enum definitions that AssociationMethod.Unknown really means "not yet associated". If it does not, the comment's rule breaks: only unassociated devices get the prior-association marking, and existing methods are kept. I also need to check that nothing else treats UsbDeviceType.Invalid as a distinct error state, because it now serves as the default. The checkbox, the status text and the adapter manager's downgrade of same-type radios all need checking, along with any other files not yet updated.

Tests should pin down three things. A freshly created compound remote gets Automatic. Adding a compound child to an Automatic remote passes through Initiating and returns to Automatic, while a Manual remote is untouched. An unassociated device becomes PrePaired, but a device that already has an association method keeps it.